In the leave-video service, the arrays of indoor-machine IDs that receive the add/update and delete MQTT pushes are held in variables called `masters`. The name suggests master devices, but the arrays hold indoor machine IDs for a room. Readers can misread who receives the message. The variables should be renamed for clarity, with no change in behavior.

When a leave video is added or deleted, the service queries `Db.IndoorMachine` filtered by `RoomStructId`. It selects each machine's `Id` into an array, builds a `LocalMqttMessage` of type `LeaveVideo_AddOrUpdate` or `LeaveVideo_Delete`, and passes that array to `mqttService.PushAsync`. The local is named `masters`, which says nothing about the query and suggests a different kind of device. I'm renaming it `indoorIds` in both places so the name matches what the array holds. This fits the same tidy-up in the neighbouring services, where `rs`, `vm`, `then`, `content` and `ls` become `cardMessage`, `targetIds`, `iba`, `position` and `name`.

The names are purely local, so nothing outside these two methods has to change. I'll touch only the declaration and its single use in each method and leave the query, the message construction and the null check on `model` as they are. No new test is needed. The existing tests should still show the same recipients for both message types.